The data-access methods for transfer requests, IBTs, IWTs, stock lists and stock-take transfers in the EldaRia namespace all follow the same pattern: build a query, store it in a local called `result`, leave a blank line, then return `result`. The local adds nothing and makes these short lookups read longer than they need to. I want these getters to return their query results directly so the file is more compact and easier to scan. Behaviour, signatures and the queries themselves must stay exactly as they are. This is a readability cleanup only.

Every getter in this group does the same thing. It runs a LINQ query against `_db`, assigns what comes back to a local `result`, and then returns that local. That covers GetTransferRequest, GetTransferRequestTrimmed, GetTransferRequestLines, GetTransferRequestLinesTrimmed, GetIBT, GetIBTLines, GetIBTSerials, GetIWT, GetIWTLines, GetIWTSerials, GetStockLists, GetOpenStockLists, GetOpenStockListsByName and GetStockTakeTransfers. None of them inspects, logs or changes `result` before returning it. The variable and the blank line before the return are dead weight.

Nothing is broken here. The point is consistency and readability. The file is long, and most of it is these small lookups. Making each one a single return expression means the query is the whole body, so a reader sees the filter right away. I also expect the compiler to produce effectively the same code either way, so I don't need to worry about runtime impact.

I'll turn each assignment into a `return` and drop the trailing `return result;` and the blank line above it. The query chains stay exactly as written: the same Where predicates, the same FirstOrDefault versus ToList terminators, the same OrderBy in GetOpenStockListsByName, and the same Trim and ToUpper comparisons in the "Trimmed" variants and in GetStockTakeTransfers. Materialisation has to stay put. If I moved or removed a ToList, the method would start handing back a lazy query tied to `_db`, and that would be a real behaviour change. I'm not turning these into expression-bodied members. That would be a bigger stylistic jump than the other methods in the class seem to use, and it would touch the signature lines for no gain. Plain block bodies with one return are the smallest edit.

The methods I'm leaving alone include things like IWTExists and StockTakeTransferExists, plus whatever sits behind the summary comments. They either do more than return a query or already read fine, so they can stay until I check whether any of them have the same pattern. The XML doc comments above GetTransferRequestTrimmed and GetStockTakeTransfers stay attached to their methods unchanged.

For edge cases, the null-returning paths of FirstOrDefault still pass null straight through to callers, as before. The trimmed comparisons still call Trim on the incoming argument, so a null `fromBranchCode`, `branchCode` or `stockList` behaves exactly as it does now. I'm not changing that. Return types stay `List<T>` or the header entity, so callers need no edits. This change touches only one file, and I shouldn't have to change anything elsewhere.

Existing tests around these lookups are probably enough, if there are any. A useful check would pin down that each getter still returns the same rows for a given key, that the single-header getters return null for a missing key, that GetOpenStockListsByName stays ordered by StockList and excludes imported lists, and that the trimmed variants still match codes padded with spaces. If those hold before and after, the refactor is faithful.